When two pharmacy structure modifications run at the same time, both can read the same maximum `sn` from `stopen` and from `STBAL` and get the same next serial number. The result is duplicate or colliding rows. Each concurrent insert should receive a distinct serial number.

The generated SQL declares `@maxSn` and sets it with `max(sn)+1` from `stopen`, or 1 if the table is empty. It then does the same for `@maxStbal` against `STBAL`. The comment already admits the flaw: two concurrent inserts can read the same maximum and get the same number. So two sessions can compute the same number before either inserts. Switching to an identity column or a sequence would be the cleaner fix, but it means a schema change and probably touches the inserts that follow. I'll keep the max+1 scheme and serialize it instead.

Adding `tablockx, holdlock` to both selects takes an exclusive table lock and holds it until the transaction ends. A second writer then blocks until the first commits and sees the updated maximum. This only works if the batch runs inside a transaction that also covers the inserts, which still needs checking. Throughput drops, and readers of these tables wait too. Both tables are always locked in the same order, `stopen` then `STBAL`, which limits deadlock risk. I'll update the comment to match. A test should fire two concurrent modifications and assert that their `sn` values differ in both tables.